Adding an area sensor from this navigation form should create a colour-area tool on a colour camera and a monochrome-area tool on a monochrome camera. The kind it asks the logic layer for now does not use the wrapper's area-inspection kind names.

The form loads a `ShootingConditionAccessor` and compares `GetColorType()` with `teCMOS_TYPE.CMOS_COLOR`. If they match, it picks `teVSA_KIND.VSA_KIND_COLOR`; otherwise it picks `VSA_KIND_MONO`. That kind is then used for the area-sensor addition that follows. The wrapper's `teVSA_KIND` names the area inspections `VSA_KIND_COLOR_AREA` and `VSA_KIND_MONOCHROME_AREA`. So the generic names probably no longer build, or they refer to some other tool kind. The new colour/monochrome area data class also keys on the CMOS type, which fits this split.

I only swap the two enum members and keep the ternary. A lookup helper would be heavier than this one place needs. Any CMOS type other than colour still falls to monochrome, as it does today. Other places that use the old names still need a look. The wrapper seems to be changing elsewhere too, since some `out` parameters become `ref`. A test should check that a colour CMOS gives `VSA_KIND_COLOR_AREA` and a monochrome CMOS gives `VSA_KIND_MONOCHROME_AREA`.